When the receive-items page is opened from the purchase order history link, clicking "Receive" on a detail row can put a different row into edit mode, so the user may receive quantities against the wrong line. Clicking "Receive" should always edit the row that was clicked, however the page was opened.

On first load, Page_Load calls fp_showFirstRecordOnlOad before it sets Session("sortfield_PODetailRecieveItems") to "ProjectID". That helper probably binds GridPODetail on the history-link path, so the first render uses whatever sort the session held before, or none. Later postbacks bind with the ProjectID sort. The edit index from the clicked row then points at a different record once the order changes. The simplest fix is to set the sort field before fp_showFirstRecordOnlOad runs, so every bind uses the same order. I prefer this to passing the sort through the helper or re-binding after it, because the later code already relies on that session value. I still need to check whether other entry points bind before the sort is set.

The test needs a case where ProjectID order differs from the default order. I create a vendor and a three-line PO, then give one detail a ProjectID of 'T11Q'. I open the page with RIcaldFrm=POHistry and post back the "Receive" link on the T11DES row. The row showing "Update" must contain T11DES.